The interop provider interface exposes its four native channel properties in lower camel case, e.g. nativeGet. This breaks the project's PascalCase convention for public members. They should follow the convention consistently across the interface, its production implementation, the test double and all callers, while the build stays working.

IInteropProvider declares nativeGet, nativeSendEvent, nativeSendMessage and nativeSendState. The production provider keeps them lower case, with a comment saying they must stay that way to implement the interface. RecordingInterop in the tests mirrors them. That comment only describes the coupling, not a real constraint. The cause is the interface itself, so I rename at the interface to NativeGet, NativeSendEvent, NativeSendMessage and NativeSendState. Adding PascalCase aliases next to the old names would keep both spellings alive, so I don't do that. Once the interface changes, the outdated comment goes.

Every implementer and caller then has to change together. That covers the provider, RecordingInterop, and the engine-host constructor that reads each property for the crash report, the logger, ApplicationInfo, EnvironmentInfo, ClientMessageService and TransitionEventsManager. Any other implementers still need a look. The private backing fields such as _nativeGet keep their names. Behaviour doesn't change, so a compiling test suite using RecordingInterop is the main check.